The calibration check file namer is an empty class, so the program cannot build one from the file location helper it already holds. Without that, it cannot pass a namer to the calibration check report generator, and the report's files cannot be placed in the right folders.

At the moment CalibrationCheckFileNamer in ATSII.CalibrationCheckFile has no members and no constructor that takes anything. The calling code probably constructs it with a FileLocationHelper from ATSII.Measurement and then hands it to the CalibrationCheckReportGenerator, so that call has nothing to bind to. The namer should take the helper in its constructor and keep it in a readonly field, m_fileLocationHelper. The folders then come from that helper and not from paths the namer works out itself. I am giving it nothing beyond that for now, because the program only constructs it and passes it along. Any naming methods the generator might need still need a look.

The sibling CalibrationCheckFileWriter gets the same shape, taking a CalibrationCheckGenerator. The ATSII.Localization ResourceBundlePressTool forwards to ATSII.ResourceBundlePressTool. A test should check that the namer can be built from a FileLocationHelper and handed to the generator.